The comments above the chart-dialog tests, and above similar tests elsewhere in the suite, start with short codes such as "D10/D11/D13:", "D11:" or "C9:". These codes mean nothing to anyone reading the tests. No reader can look them up, so they only add noise, and they will go stale. Each comment should keep only the plain sentence that says what the test checks. The codes should go from every test comment that has them, so the suite reads the same throughout.

Most test comments in ChartDialogTests2 begin with one or more codes before the real description, such as "D10/D13:" over the format-axis test, "D10:" over the MDX colouring test and "C9:" over the comment-and-indent test. The class-level comment has the same kind of prefix. Nothing in the test names or bodies refers to these codes, so a reader cannot tell what D10 or C9 stands for. The sentence after each code already says what the test checks, for example that edits are written back on OK only, or that OK is refused until a dimension is on the categories. So the codes add nothing a reader can use.

The fix is to drop each prefix and its colon and keep the sentence, starting it with a capital letter. The case changes where the sentence began with a lowercase word, as in "the micro-chart wizard" turning into "The micro-chart wizard". I am not rewording the descriptions. Adding a legend for the codes instead would keep a lookup table alive that nobody maintains, and the sentences already stand on their own. Some prefixes use a slash with no spaces, as in "D10/D11/D13", and others use spaced slashes, as in "C9 / D11" and "V3 / D5" in the other test files. I have to catch both forms.

The same cleanup belongs in ChartDialogTests and in the tree-builder and cube-formula tests, so no coded comment is left behind. A search across the test project for the pattern of a letter, digits and a colon at the start of a comment is worth doing to find any I miss. These are comment-only edits with no change in behaviour, so no new test is needed. The suite should simply still build and pass as before.